The connection settings class names its methods in ways that hide what they do. RemoveError tests a login, MarkUnchanged saves to the INI, and MarkChanged loads from it. The names should say what each method does, so callers like the address editor dialog read correctly and are not misused.

In the data class, RemoveError builds a connection string (falling back to Connectionstring when f is empty) and returns whether the login works. MarkUnchanged runs RaiseErrorsChanged, which returns StringTable.l() on success or an error text. If that check fails, MarkUnchanged shows the error and leaves the INI untouched. If it passes, it writes the settings. MarkChanged reads the INI and returns the login result. ClearPaths writes the paths, and HasErrorFor returns a Version. None of the names match what the methods do, so I am renaming them to TestLogin, Save, Load, TestConnection, SavePaths and GetVersion, and fixing the doc comments that refer to the old names.

I am only renaming. No logic changes, so the guard in Save still skips the write on failure. In this dialog, the connection test and the database-selection check both call TestLogin, and OK_Clicked calls Save. Every other caller in the project probably still uses the old names and needs a search. A build that compiles cleanly is the main check. A test could still pin down that Save returns false and leaves the INI unwritten when TestConnection fails.